The clock test has drifted from how the game now plays. The game starts the clock or metronome clip partway through, depending on the difficulty's speed, and the game start is driven by the end of the tutorial rather than fixed times. The test should wait the right amount and check the return to the menu after the loss.

Right now the timeout test waits DuracionReloj − 1 seconds and expects the fright and the laugh sounds by then. The game now begins the moving clip part of the way through, scaled by the difficulty's speed. So the real time left before the sounds and the timeout is DuracionReloj × (1 − speed), not the full duration. I read RelojManager's private _velocidadReloj through reflection, because no public accessor seems to expose it. I wait DuracionReloj × (1 − velocidad) − 1, which should land after both sounds and just before the timeout, so lives are still 3. If the speed were 0 the wait would equal the old one, so that case still holds.

At the end I no longer issue a separate "esperar 4" to catch the switch to Menu. The PartidaPerdida clip's Final event at 3 s probably already fires within the output I have, so I check that "[escena] Menu" appears after "[musica] Derrota" in that same output. That also pins the order. The test should keep asserting zero lives, difficulty reset, GetJugado(2) false and no engine errors.